The End results-screen script compares booleans against throwaway local variables that always hold true. Start, naKoniecLewNaliczania, naKoniecCombo and Update each declare a local such as i, alr, ui or b, set it to true, and then write checks like "if (rekordScore == alr)". This reads as if the checks depend on some configurable value when they do not, and it adds noise to a file that is already hard to follow. I want these conditions to test the boolean directly, with no change to what the results screen does.

Right now several methods in End open with a local boolean that is assigned true and never changed. Start has i, naKoniecLewNaliczania has alr, naKoniecCombo has ui, and Update has b. Each one is used only as the right-hand side of an equality test: skarb.activeSelf == i, GameCenterBinding.isGameCenterAvailable() == alr, Master.jestLewelRekord == alr, rekordScore == alr (in three places), zapytanieoRate == alr, Master.jestComboRekord == ui, przeliczanie == b, and SliderAcuuFold.activeSelf == b. Since each local is always true, every one of these comparisons is the same as the left-hand value by itself.

The need is about readability, not a bug. A reader who sees alr has to go back to the declaration to confirm it is a constant true and not a setting. In the longer coroutines, where alr is compared many times, that costs real attention. Naming the condition directly also makes the commented intent clearer. Examples are the note that skarb is only sent the amount while it is active, and the note that the combo record flag is cleared right after it is shown.

I considered replacing the locals with one shared const, but that keeps the redundant comparison and only moves the noise. Writing "== true" inline is equally pointless. The cleanest option is to use each boolean expression as the condition and delete the locals. In every case the left side is already a plain bool: a property, a static field, a method result or a local. So there are no nullable booleans here where "== true" would mean something different.

I need to check that each local really is unused after its comparisons go away. In particular, I must make sure no branch assigns to alr or b, because then removing them would change behavior. From the bodies I'm changing, they only appear in the comparisons. Deleting the declarations also avoids unused-variable warnings. Nothing else in the file needs to change. The nested structure stays as it is: the level-record block checks rekordScore inside it, and rekordScore is checked again outside it. Those conditions keep exactly the same truth values, so any double-showing behavior stays the same. Changing that is outside the scope of this cleanup.

There are a few edge cases to confirm. isGameCenterAvailable() is still called exactly once per evaluation, as before. Master.jestComboRekord is still read before it is set to false inside the branch. In Update, przeliczanie and SliderAcuuFold.activeSelf are still read every frame in the same order. Evaluation order and the number of calls do not change.

A test should pin down that the screen behaves the same in both states of each flag. With rekordScore true and false, combined with jestLewelRekord true and false, NewRecord2 should activate in the same cases as before. jestComboRekord should reset just before naKoniecCombo shows NewRecord. skarb should receive WydawanieKasyWyniku only when it is active. Leaderboard reporting should happen only when Game Center is available. Running a round through to the results screen before and after, and comparing which banners and sounds appear, is the practical check.